The camera and surroundings test class has bare "D1" through "D4" comments above its tests. These labels mean nothing to a reader, since the test names already describe the behaviour. I want that noise cleaned out so the tests read on their own.

In CameraAndSurroundingsTests, four tests each sit under a short label comment: D1 over CameraEasesToThePlayerPlusOffsetAndToTheTargetZoom, D2 over CameraZoneSetsOffsetAndZoomUntilThePlayerLeaves, D3 over SurroundingsLightUpFlickerDarkenAndSoundAsThePlayerPasses, and D4 over TutorialHintShowsInItsTriggerAndDismissingTheWindowRevealsTheHud. The labels probably refer to some outside numbering, and nothing in the file explains them. The long descriptive method names already say what each test checks, so the labels add nothing and may mislead if that numbering changes.

I could expand each label into a real sentence, but that would only repeat the method names. Deleting the four comment lines is simpler and touches no behaviour. The [Fact] attributes, method bodies and assertions stay the same, so the test results are unaffected and no new test is needed. Other test classes may use similar labels and could be checked later.